The dialog watcher in the server tests tracks which modal forms it has already answered using a list, a linear reference-equality scan and a separate add. This is clumsy. The watcher should record and check each form in one step, and each modal dialog should still be answered exactly once.

The timer in Dialogs fires every 50 ms and walks Application.OpenForms. It skips forms that are not modal, not visible, or a WCF_Connect. It also skips any form already in `done`, which it finds with `done.Any(x => ReferenceEquals(x, f))` before calling `done.Add(f)`. The comment justifies the reference check by saying Mono's forms can compare equal. As far as I know, Form does not override Equals or GetHashCode, so default equality is already reference identity. That makes the comment probably stale, but I still need to confirm it on Mono.

If that holds, a `HashSet<Form>` with its default comparer behaves the same. Its `Add` returns false for a form it already holds, so the membership test and the insert become one call in the skip condition. I am not passing `ReferenceEqualityComparer`, so the test depends on that equality assumption.

A test should show that each modal dialog, InputPasswd in particular, is answered exactly once. It should also show that Seen gets one entry per dialog, even though the timer sees the same open form on several ticks.